The form class does not build any more. Code across the form, and the Refresh and Up members in this file, calls Session() and RefreshFiles(). But this file still declares the session check as SessionReady and the listing as Refresh, and probably also uses older names for opening the portal and signing out. Sessions, folder listing, uploads, backups and the explorer drive all depend on these members, so none of it can ship. The member names need to match what callers expect. Behaviour must not change.

This partial file declares SessionReady, Refresh, OpenWebsite and LogoutCurrent. The calls don't match. Refresh begins with await Session(), and Up pops the parent folder and then awaits RefreshFiles(). Neither name resolves inside the class as it stands. Sibling partials call the same two names: the selection upload, the backup and the explorer-opening path. The renamed members elsewhere, such as UploadSelected, Backup, DownloadSelected and DownloadExplorer82, point to one naming scheme across the form. So the cause is a naming mismatch, not a logic fault.

I could add thin wrappers that forward the old names, or rename every caller. Renaming the four declarations is simpler. It matches the rest of the class and avoids keeping two names per action. The bodies stay exactly as they are. That covers the workspace and email comparison before identity is overwritten, paging on next_offset before nodes181 fills, and the stop marker and handoff to DesktopReliability73.Logout. The header comment needs the new names too.

I still need to check for collisions. Nothing else in the built partials should already declare Session, RefreshFiles, OpenWeb or Logout with the same signature. The superseded copies are excluded in GalriLor.csproj, so their Session() calls don't count. A method named Logout on this class has the same name as DesktopReliability73.Logout, but that call is qualified by type, so it should still bind correctly. The menu and button handlers probably refer to OpenWeb and Logout and need confirming. The main test is that the project compiles. After that, clicking refresh, up, the portal link and sign-out should each reach the renamed member and behave as before.